Keyboard scrolling in this scrollable control is broken. Page Up, Page Down and the arrow keys only do anything while the horizontal scroll bar is showing, so a view that scrolls only vertically ignores them entirely. When they do act, each keypress throws away the scroll offset on the axis it is not meant to move: a vertical move jumps the horizontal position, and a sideways move jumps the vertical one. The keys should work whenever the content can be scrolled vertically, and each key should move only its own axis while the other axis stays where it is.

Right now ProcessDialogKey gates the extra key handling on ScrollStateHScrollVisible. Inside that check, Next and Prior move the view by 50 pixels vertically, Down and Up by 5, and Right and Left by 50 horizontally. The comment above the code already says AutoScrollPosition reads back negative and has to be negated before it is set back. That negation is only applied to the axis being changed. The axis that should stay put is passed through as it was read, still negative. The setter expects positive offsets, so it probably treats the negative value as zero or out of range, and the untouched axis snaps back toward the origin. That explains the jumps.

The gate is wrong in a second way. Most of these keys are vertical, yet they only respond when the horizontal bar is visible. A long panel with no horizontal overflow never scrolls from the keyboard. Content that overflows only sideways runs the handler and tries to move vertically when there is nowhere to go. I am switching the check to ScrollStateVScrollVisible, which fits the main purpose of the handler. I considered checking each axis separately, but this is a narrow fix. With the new gate, Left and Right work only when the vertical bar is also visible, which is a limitation someone may want to revisit later.

For the positions, I negate both components in every branch, so the preserved axis is written back as the same positive offset it currently has. This follows the rule the existing comment already states. Clamping at the ends I leave to the AutoScrollPosition setter. The base handler call at the end is unchanged, so default key handling still runs after the scroll.

A test should put the control in a state where both axes are scrolled away from zero. Then it should check that Page Down changes only the vertical offset, by 50, and keeps the horizontal offset, and that Right changes only the horizontal offset, by 50. A second test should use content that overflows only vertically and check that the arrow and page keys now scroll it. Nothing else in the file should need to change.